The data-access classes for piece-rate payroll each carry their own small helper that doubles single quotes before a value is concatenated into a SQL string. The helpers all do the same job but go by different names from file to file (SqlEncode in some, SqlText or SqlLiteral in others). Reading or reviewing the query-building code is harder than it should be, and it is easy to wonder whether they really behave differently. I want one consistent name used for this helper everywhere in the layer, with the generated SQL exactly the same as today.

In this file the private static helper SqlEncode returns null unchanged and otherwise replaces every single quote with two. It wraps user-supplied strings in several queries: the reason lookup filtered by ireasontype 14 with LIKE on code and name, the department lookup by cpsn_num in hr_hi_person, the wa_psn lookup by grade and person, the wa_prworkgroup lookup by cwgcode, and the hr_sys_setdict lookup by ctablecode. Sibling files in the same namespace do the same thing under other names. One has its own SqlEncode, one calls SqlText, another calls SqlLiteral. I still need to check that SqlText and SqlLiteral have the same body, but that is probably the case.

The fix I'm choosing is a rename to EscapeSql in every file, with each class keeping its own private copy. A single shared utility class is the obvious alternative, since the duplication suggests it. But it would touch class structure and visibility across the layer. A rename keeps the change mechanical and easy to review, and consolidation can follow later if it still seems worth doing. The name EscapeSql says what the helper does, which is escape quotes. SqlEncode suggests a broader encoding than it actually performs.

Behaviour has to stay identical. That means the null passthrough and the plain Replace are kept as they are, and no call site gains or loses an escape. MakeData in one sibling is the case to watch. It escapes cGZGradeNum, cDept and cWorkGroup once at the top and then concatenates them raw, while sDate and eDate are escaped inline. I keep that pattern exactly so that nothing gets escaped twice. The quote-splitting in the Manufacture clause, where the value is escaped and then ";" is replaced with "',N'", also has to keep the same order. Every file that defines or calls one of the old names has to be updated together, or the build breaks. After renaming I'll search the namespace for SqlEncode, SqlText and SqlLiteral to make sure nothing is left.

For tests, the main check is that the project compiles with no leftover references. Beyond that, a value containing a single quote should come out with the quote doubled, null should come back as null, and a representative query built from a name containing an apostrophe should produce the same string it did before.